Two screens on the client tabs still misbehave. On the client's product tab, data rows do not line up with the header: each row should have the same ten cells as the header, with the material code in the fourth column. When a contact is picked from the contact iframe, the parent form receives the name and mobile but not the contact's full city name. If that name contains an apostrophe, such as Xi'an, the filled-in script must not break. Both screens need to behave correctly and be covered by tests.

The product-tab test checks only that the material codes, the name 螺丝 and 12.5 appear somewhere in the page, and that code `c` does not. A row that is one cell short or long, or a code sitting under the wrong header, would still pass. The real problem is that the row markup and the header disagree. The column layout probably needs fixing in the page's row template. I want the test to take the first data row (the `tr` whose id is `s` followed by digits), count its `td` cells, expect ten, and require the code `a` in the fourth cell. Counting cells in one row is stronger than matching text across the whole page, though it depends on the exact row markup.

The contact iframe writes `parent.document.getElementById(...).value='...'` for each field it fills. It currently fills `contact_name` and `contact_mobile`, and `city_all_name` needs to join them. The value is placed inside a single-quoted JavaScript string, so a raw apostrophe would close the string early. Escaping it as `\u0027` keeps the script valid. A JavaScript string encoder probably does this for every field, not only the city. To test it, I insert the city as `Shaanxi Xi''an` through SQL and assert the exact escaped output. The inactive contact must still produce no script at all.

Two of the other suites are moving from their own form-scraping helpers to a shared `Browser` form/submit helper. Those tests belong to other issues, and this file needs no such change.